The dialogue screens build the results web page address from a host written straight into the code. Each view has its own copy, and the copies do not all agree: one view uses a different host from the others. Pointing the app at another results environment means editing several files, and it is easy to miss one. The goal is one configurable results base URL, read from the app's settings and shared by every dialogue view. This file also carries stale usings and relies on helpers that now live elsewhere. It should build cleanly with only the namespaces it actually uses.

Right now, when a dialogue item's results are shown, this view joins a hard-coded host with "/api/GetResultsClient/Dialogue/", the DialogueItemId, and the URL-encoded AuthToken. It checks the string, decodes the token, and puts it into the Authorization header for the WebViewClientClass. The other dialogue views build the same address with their own literal, and one of them uses a different host. So whichever screen a user opens decides which results server they reach. The cause is simply that the base address was copied into each view rather than defined once.

My plan is to take the base from Core.AppSettings.Current.DialogueResultsUrl and add the same path suffix after it. I'll make the same swap in the listing fragment and the other dialogue views so they all resolve to one value. I could instead pull the literal into a constant in this class, but that still leaves each file with its own copy, and a build that targets a different environment could not change it. The setting has no trailing slash, because the path I append starts with "/api". Whoever fills in the setting has to keep that convention, or the address ends up with a double slash.

While I'm in this file I'll clear out usings it no longer needs: the DialogBoxes namespace, the Ixvovik chat view models and resources, and the static import of RestClientHelper. With that static import gone, the bare IsValidString(x) calls stop compiling here. I'll switch them to the extension form, AccessCode.IsValidString() and Url.IsValidString(), which comes from the static ExtensionHelper import that stays. The bare MatchOptions.All in the two Linkify.AddLinks calls gets fully qualified as Android.Text.Util.MatchOptions.All. I'm not confident a plain MatchOptions resolves to the Linkify one with this set of usings, so I'll spell it out. The sibling files get the same kind of cleanup: Ixvovik-qualified Util references now point at local names, and DateTimeStandardFormatsHelper references now point at RenleDex.

Some edge cases need a look. If DialogueResultsUrl is null, the concatenation still produces "/api/...". That string passes IsValidString, so the WebView would load a relative, broken URL. I should check how AppSettings fills the value and whether it can be missing at startup. The token handling stays the same: encoded in the path, decoded in the header. The AccessCode gating keeps its current behaviour. Only the call form changes.

For tests, I want to pin down that each dialogue view produces exactly the configured base plus "/api/GetResultsClient/Dialogue/{id}/{encoded token}". I also want a test that changing the setting changes the address in every view, including the one that used the odd host. I'll confirm that an item with a non-empty AccessCode still hides ResponseLayout and leaves QuestionLayout invisible. Finally, links in descriptions and in the received message should still become UrlsLinkSpan handlers after Linkify runs.